The configurator's tree nodes and property grids report failures with several different code vocabularies. Some nodes use the BTExceptionCodes members, such as Tree_ErrorCreatingNode or GenericErrorDrawingNode. Others use BTException.ExType values, such as CanNotBuildPropGrid or CheckValidityError. Because of this, the same kind of failure, like failing to build or draw a node, surfaces under different codes depending on which node raised it. I want every node and property grid to report build, draw, cross-check, set-data, display-value and property-change failures through one shared set of error codes, so that handling and messages stay consistent.

In this file the authentication node and its property grid each wrap their work in try/catch. BuildNode, DrawNode and OnPropertyChanged pass a BTException to ExceptionManager.Manage and do not rethrow. DoCrossChecks, SetData, Draw and OnDisplayedValuesNeeded log through LogManager and then throw a new BTException. Every one of these currently takes a BTExceptionCodes member. The sibling nodes for univocal identifier, web session and root do the same job with BTException.ExType. So one concept, such as "couldn't draw the view", has at least two codes. Anything downstream that maps codes to messages has to know both.

I'm moving all of them onto a single ErrorCodes enumeration, cast to int when it is passed to the BTException constructor. That means BTException probably needs, or already has, an int-accepting constructor; I still need to check which. The mapping follows the method. BuildNode maps to unableToBuildNode and DrawNode to unableToDrawNode. DoCrossChecks maps to unableToCheckNode and SetData to unableToSetValueNode. Both Draw and OnDisplayedValuesNeeded map to unableToDrawView. OnPropertyChanged maps to unableToChangeValueNode. I'm deliberately not choosing BTExceptionCodes as the common vocabulary even though it exists here. Part of the tree uses ExType, and a neutral shared enum lets every node converge without favoring either old scheme.

The control flow stays the same. The same blocks swallow or rethrow as before, and the log and context strings are untouched. OnDisplayedValuesNeeded still catches only BTException, and I'm leaving that alone. Some context strings name the wrong class, for example "[UsersNodeNode]" in this file. That is outside this change.

Every node file has to be updated together, along with whatever definition of ErrorCodes and code-to-message lookup the ExceptionManager uses. Otherwise some codes will resolve to no text. A test should force each method to fail and assert the integer code it carries: the same code for the same operation across every node type, and distinct codes between the node-level draw and the view-level draw.